Tests that need to enter a restaurant level cannot set any start-screen settings on the way in, because the level-entry helper always opens the start screen with defaults. Store tests need to play a level with settings such as rate-popup flags in effect, to check game-over popup behaviour.

Right now LevelPlay.Start calls Play.StartScreen() with no arguments. It then marks the restaurant's five tutorials complete, sets the side-order tutorial and first-time refill flags, and goes on to the level. Play.StartScreen evidently accepts settings, because the new store test passes strings like "canRate=YES" and "alertcounterafterno=3". LevelPlay gives no way to forward them. A test wanting a rate popup after a game over would have to copy the whole level-entry sequence.

I'll add a trailing params string[] settings to Start and pass it straight to Play.StartScreen(settings). Putting it last after the optional presets keeps every existing caller compiling and behaving the same, since an empty array should probably mean the same as no settings. That is worth a quick check in Play.StartScreen. Callers with settings must still supply presets, even as null. The store test covers the case: two give-ups with the rate popup dismissed by "No", so gameOverCounter reaches 2 and no second popup appears.